The running-task indicator window has no test coverage. Nothing checks that a run actually opens the window, that a second run's window sits directly on top of the previous one, or that it shows the expected caption and the labels for task name, function name and step progress. A regression there would go unnoticed, so a test is wanted that pins this behaviour down.

The test class already has a Run helper, a Task builder and a Greeting fragment that earlier tests use to drive tasks end to end, but no test looks at the indicator window. I want a test that runs a small task twice, each with a short wait so the window is probably still open, and calls Application.DoEvents so the form can appear. Other indicator windows may already be open, so I take a snapshot of Application.OpenForms filtered to RunningTaskIndicatorWindow before each run, then take the Except of that snapshot and require exactly one new window with Single. Snapshotting gives each run its own window reliably, where counting or indexing into OpenForms would not.

The second window's Top should equal the first window's Top minus the second's Height. The test also checks the caption "Automate 2022 Task Indicator" and that the label texts include "Running Automate 2022: T", "Function Name: Main" and "Task Step 2: 100% Complete". I use Assert.Subset so that extra labels do not break the test. This needs a HashSet, so I have to add System.Collections.Generic.